The handover and exit logic in this main menu form is hard to follow because its local variables have opaque names. Two booleans in the exit button handler say nothing about what they control, and the handover form instances carry numbered names that do not tell the blind handover apart from the normal dialog. The doc comment also has to explain what each boolean means. Anyone changing the close or handover paths has to trace every branch to understand them. The variables should read as intent, and the comments should match. Runtime behaviour must stay exactly the same.

PicCloseClick decides how the menu goes away, and two locals control it. The first starts false. It is set true on the keyboard OK path, on the normal handover dialog's Yes path, and on the plain confirm path. When it is true, the shared tail calls CloseAiScoket and base.Close. The second starts true and is set false only on the confirm path, where the user answers the message box asking whether to close the program. When it is false, the tail also calls CommonFormSet.CloseSoft. The doc comment and an inline comment explain both of these in words, because the names say nothing.

The form instances have a similar problem in two places: the earlier handover routine and PicCloseClick. One instance is created only so btnExisSys_Click can be called on it with null arguments, and is then hidden and closed. That is the blind handover, where the amount typed on the keyboard goes into SysConfig.inputAmt first. The other instance is shown modally, and its DialogResult is checked for Yes. Calling these frmHandOver2 and frmHandOver3 hides that they do very different jobs. The names also suggest an earlier instance exists in each scope, and none does.

My plan is to rename and nothing else. The first boolean becomes closeForm, because it marks that the shared close step should run. The second becomes keepProcess, because its false value means the whole program must exit. The headless instance becomes frmBlindHandOver, which matches the existing comment about a blind handover. The modal one becomes plain frmHandOver. Before using that name I still need to check that nothing else in the class is called frmHandOver, so the local does not shadow a field. I could fold the booleans into an enum or pull the tail out into a helper, but that changes the shape of the control flow. It would make review harder, and the aim here is readability with the same behaviour. Renaming keeps every branch, call and order the same.

I have to be exact about semantics while renaming. closeForm must stay false on the blind handover path, which closes the form and calls CloseSoft on its own. It must also stay false when the user cancels. keepProcess must keep its true default and change only on the confirm path, so the handover paths never reach CommonFormSet.CloseSoft through the tail. The three-second Thread.Sleep between btnExisSys_Click and Hide stays where it is, along with the comment saying it blocks the UI thread. In the earlier routine, the comment saying the program always shuts down after a blind handover stays attached to the renamed block.

The comments have to change with the code. The summary on PicCloseClick names flag and flag2 directly, and the comment above their declarations names flag. Both need rewording with the new names, or they will describe variables that no longer exist. I still need to search the file for any other comment mentioning the numbered form names or the old booleans. Since these are locals, nothing outside the methods can refer to them.

Testing mostly means checking that nothing changed. The file must compile, and the rename must be complete with no stray uses of the old names. A test of the exit flow should cover each branch. The confirm Yes path should call CloseVideo, CloseAiScoket, base.Close and CommonFormSet.CloseSoft. The handover dialog Yes path and the keyboard OK path should go through the shared tail without reaching CommonFormSet.CloseSoft from it. Cancel should close nothing. The blind handover in both methods should still call btnExisSys_Click, and should hide and close the temporary form.